The connector enumeration can start polling again with no pause. Some ways out of the long-polling loop skip the retry delay, so the connector may get hit in a tight loop. Every exit except cancellation should count as a failure and wait before retrying.

Today StartEnumerationTask keeps a local `failed` flag. The flag is set in only two places: when a reply has null Content (after disposing the client and before breaking), and in the bare catch. After the try, `if (!failed) continue;` jumps straight back to the top of the outer loop. That skips the delayed-retry block, so any other way out of the inner polling loop probably builds a new RestClient and asks for the full list again at once. The doc comment says any failure leads to a retry after a delay, and this behaviour does not match it.

I could set `failed` on every remaining exit path, but that is fragile, because each new path would have to remember to do it. So I am dropping the flag and the early continue, which means every pass reaches the delay. The comment in the catch will state that every exit except cancellation is a failure. The catch also swallows cancellation exceptions, so I still need to check that the delay block honours `ct` and the task ends promptly. I should also check whether the non-null-content exits dispose restClient.

Tests should cover three cases: a poll that ends without throwing waits before the next request; null content still retries after the delay; and cancelling stops the loop without a further request.